Each product-database file declares its parameter types with its own words. This file uses NumericData, Numeric and String. Sibling files use Enumeration, UnsignedInteger, UnSigned, UnsignedValue and VariableValue for the same kinds of setting. That includes the same "Text_Valueforobject9" R/G/B group. Code that reads a parameter's type cannot treat equivalent settings the same way across products. The type names for this group (Par_Vo425 to Par_Vo431) should match the shared set the other files are moving to, with every other argument and the visibility behaviour left unchanged.

Every Par_Vo425 to Par_Vo431 constructor calls Initialize with the same slot layout. The arguments are an address (308, 309 or 310), AddressAttribute.None, a byte width, an upper bound, 0x00, a default or sixth argument, a ParameterType, a freshly created Var_Vo object, and then 0, true, 0 and a text key. Only the ParameterType argument is out of step. Five entries pass ParameterType.NumericData. Par_Vo430 passes ParameterType.Numeric alongside its enum variable. Par_Vo431 passes ParameterType.String, although it is a two-byte value bounded at 65535.

The sibling files describe the same object-9 group, including the R, G and B entries with sixth arguments 0, 118 and 255. They are being moved onto ENUM for choice-style settings and V_CONST for plain numeric ones. This file has to follow, or the group means different things depending on which product file defined it. The mapping follows the variables each entry pairs with. Par_Vo425, Par_Vo426, Par_Vo427, Par_Vo428 and Par_Vo429 take ranged numeric variables, so they become V_CONST. Par_Vo430 pairs with Var_Vo430, whose option values include the 1 it passes, so it becomes ENUM. That matches how Par_Vo1585 and Par_Vo1087 (Enumeration to ENUM) are being handled.

Par_Vo431 is the one I have to think about. It does not fit either pattern: width 2, bound 65535, sixth argument 21 inside Var_Vo431's 16 to 31 range. Its current tag, String, does not describe a number at all. I am giving it V_FLOAT, the wide-value kind in the shared set, rather than folding it into V_CONST with the single-byte entries. The other code that consumes the type probably relies on the width as well, and I still need to check how V_FLOAT is read there.

I only touch the ParameterType argument. I could also rewrite the Var_Vo classes or collapse the near-identical constructors into one helper, since the calls differ only in a few arguments. But that would change how the Exists tests and the shared address 308 interact, and the comments explain that exclusivity carefully. Par_Vo425, Par_Vo426, Par_Vo429, Par_Vo430 and Par_Vo431 all use 308 and stay apart only through their selector codes. Keeping the addresses, bounds, defaults and text keys exactly as they are avoids disturbing that. The comment above Par_Vo430 still says "Numeric rather than NumericData" and the one above Par_Vo431 says it "declares ParameterType.String". Both will read oddly afterwards and need a look.

Other places also depend on the new names. The ParameterType declaration has to provide ENUM, V_CONST and V_FLOAT, and I need to confirm those exist wherever the enum lives. Any switch or lookup that still matches NumericData, Numeric or String needs checking too, probably in serialisation and UI code. The remaining product files listed alongside this one, including the VariableValue case for Var_Vo258, should land together so that nothing is left mixing the two vocabularies.

A test should create each of Par_Vo425 through Par_Vo431 and assert its type: V_CONST for the five numeric entries, ENUM for Par_Vo430, V_FLOAT for Par_Vo431. It should also check that address, width, upper bound, sixth argument and text key are unchanged. A second check should confirm that for each selector code at index 24 exactly one of the 308-address entries exists. That guards against the retyping accidentally affecting visibility.